The form's web requests never release their HTTP responses. Both the track-list fetch and the connection/password check leave each response open. After a few requests, later calls to the player's web interface stall or time out. Each response should be released once it has been used, so repeated refreshes and validations keep working.

In the track-list load, the code gets a response, wraps its stream in a StreamReader, reads it all with ReadToEnd, and parses that text into a DataSet through ReadXml. The response object is never closed. In the validation routine, the code builds a request from txHost, txPort and txPassword and calls GetResponse just to see whether it throws. That response is also dropped without being closed. .NET holds only a few connections per host. Unclosed responses keep those connections in use, so later requests probably hang until they time out. Garbage collection frees them only at some unknown later point.

I close webresponse right after ReadXml, once the whole body has been read and parsed into the DataSet. In the validation path, success is all that matters, so I close it right after GetResponse. Wrapping the calls in Using blocks or a Finally would also cover the error paths. Here I keep to the existing structure. The Catch branch sets IsValid to False and shows the message, and it has no response to close. It is still worth checking whether inStream should be disposed too. A manual test should refresh and validate many times in a row and confirm that neither one stalls.